The parent-setting handler cannot cope with a payload where personalization is on but the personal settings are an empty string and the common setting is null. It should leave the existing limits unchanged, so the play-time limit stays at "5", and not fail or wipe the values.

Today the test checks that ParentSetting reports "5" for LimitTime and "s" for MovieResolutionMark before any Set call. It then sends a full payload with a ClientCommonSetting JSON string and a ClientPersonalSettings array for member 37. Nothing covers a Set where ClientPersonalize is "1" but ClientPersonalSettings is "" and ClientCommonSetting is null. The handler probably parses both fields as nested JSON without checking them first. An empty string or a null would then throw, or reset LimitTime to a default. The fix belongs in the Set path. It should treat an empty or null nested field as "nothing to apply" and skip it, not reject the whole payload.

The test should send that sparse payload first and assert that LimitTime still reads "5". It should then go on with the existing full payload, which shows that a later valid Set still applies normally. The handler code itself still needs a look to confirm where the parse happens. The CSV reader's test input is getting a trailing newline alongside this.